The Oracle trace and FTP settings tests use a test profile that points at "localhost". The tests should reach the test database by its loopback IP address instead. They should also confirm that the user dump destination they read back is an absolute Unix-style path and not just any non-empty value.

The test profile setup sets Host to "//localhost:5432/orcl" and DirectHost to "localhost", with Port "5432" and ServiceName "orcl". The name "localhost" depends on name resolution on the test machine. It can resolve to an IPv6 loopback, or to something unexpected, and the database listener may not be bound there. Pinning both fields to 127.0.0.1 removes that variable. Host and DirectHost must stay consistent, so I change both and leave the port and service name alone. Other tests or fixtures that build profiles probably deserve a look too.

In the FTP validation test, TTraceXpert.GetUserDumpDestDir is only checked for success, and then its value is compared with the edtFTPdumpdest text box. If both held the same wrong value, such as a relative path or a Windows-style path, the test would still pass. I assert that dumpDest starts with "/", which pins down that the server reports an absolute Unix path before the equality check runs.